When a dialog's font is changed, UpdateFont gives every matching child the very same Font object as the parent. If one of those controls later disposes its font, for example a preview that replaces its font, the font used by the others breaks. Each control should own its font.

UpdateFont walks a control and its children. Where a control's Font equals oldFont, it currently assigns newFont directly, so the form and every matching child end up holding one shared Font instance. Some controls probably dispose their old font when they swap in a new one. The font selection dialog's preview likely does this, and it would then dispose the instance the dialog itself still uses. That leaves the dialog holding a disposed font. The fix is to hand each control its own instance, created from newFont with newFont's style. The branch for children in the same font family already builds a new font sized and styled relative to the old one, so those children are probably not affected.

The doc comment should say that each control gets a copy. The cost is a few more GDI objects and the question of who disposes the caller's newFont, which still needs a look. A test should open the OSD font selection dialog without a viewer, let it process events, and check that the dialog's Font still works, for example that GetHeight returns a positive value.